Spending a single action is supposed to halve a unit's remaining mobility, rounding up. With an odd mobility it rounds down instead, so units lose a tile of movement. Halving should round up as intended, and a combat test should cover it.

In the action-spending code in Unit, when cost is below 2 the remaining mobility becomes Mathf.CeilToInt(currentMobility / 2). currentMobility is probably an int, so the division truncates before CeilToInt runs and the ceiling does nothing. Odd values lose their half tile. For example, 13 becomes 6 instead of 7. Dividing by 2f makes it a float division, so the ceiling actually applies. Changing the divisor is the smallest fix and leaves the call and its surrounding logic alone. SetMoveRange and ResetMoveRange then run on the corrected value. Even mobilities come out the same either way. Only odd ones change.

For the test, the Inspire scenario in CombatTests is a good fit. Tyrone's mobility there is 5 + 8 outside battle, which is 13, and he has just spent a single action. I'll assert mobility together with the existing aim check, expecting (75, 7). Under the old truncation the value would be 6. This probably depends on GetModifiedAttributes reporting currentMobility, which I should confirm.